The OA list pages each carry their own copy of the same search-bar handlers: the sender stamp from the logged-in user, the from/to date defaults, and the read-only box. The copies drift apart and cost upkeep. Every list page should share one implementation. Each page should keep its own date window; for mail, that is the last 30 days up to today.

Today the mail list base class `List` defines `Addresser_Init`, which puts `User.Identity.Name` into the hidden field. It also defines `Date1_Init` and `Date2_Init`, which on first load fill the boxes with today minus 30 days and today. Report, Lore, News, Affair and OutMail repeat nearly the same methods. The only real difference is the day offsets: -31/+31, -31/+1, or -30/0. Since all of them derive from `GridPage`, I am moving the handlers there and driving the offsets from two protected fields, `Date1Days` and `Date2Days`, with defaults of -31 and 31. A virtual method per page would mean more code than two integers.

For the mail `List`, I set `Date1Days = -30` and `Date2Days = 0` in its constructor. That keeps the mail window unchanged and lets subclasses inherit it. OutMail sets the same values itself. The .aspx markup still wires `OnInit="Date1_Init"` and the other handlers by name. Those now resolve to the protected base methods, which is probably fine, but the markup still needs a check. A test should confirm that the first load shows today-30 and today, that a postback keeps what the user typed, and that Addresser holds the current user.